The map now opens the starter-pack offer on a player's first visit. Tests that boot a saved game straight to the map run into that unexpected panel, which gets in the way of what they are exercising. Their saves should mark the starter pack as already shown, so these tests keep reaching the map as they did before.

This test writes a playerprefs.json with TOS accepted, a finished tutorial (TutorialStateVersioned at 100), a gem count, askAttempts at 2 and one owned Callarix. It then boots into the map. The map now offers the starter pack the first time it is visited, so the store panel probably opens over the map and sits in front of whatever the test clicks or checks. The test does not care about that offer. I would rather mark it as seen in the save than close the store inside the test. That keeps the test about its own behaviour and avoids guessing when the panel appears.

The same fix is needed in the other suites that seed saves this way. Each gets Starter_Pack_Shown set to 1 in its ints. The collection and store tests are different because they close the offer in the test or exercise it on purpose, so they are handled separately. The assertions here should not need to change. The run should confirm the map comes up without the store in the way.